The forest domain layer no longer matches the shared forest model enums. Climate codes are now M1 to M3 (maritime), K1 to K3 (continental) and Other, and there is no Unknown value. The lichen ground layer that pairs with LichenRich is now LichenRichBogMoss. The county-to-region conversion has a new name. Several other enum members the layer relied on are gone. Until the layer uses the current codes, it cannot be built against the models. Classification of climate, vegetation, region and the south-east county group has to keep working.

Today setClimateCodes sets the maritime flag for AlpineCoastal, Coastal and HillyCoastal. It sets the continental flag for Alpine, Hilly and MountainAreas, and every other code leaves both flags false. In the current model the climate enum instead has maritime codes M1 to M3, continental codes K1 to K3, and Other. I map the three M codes to maritime and the three K codes to continental. Other falls through with both flags false, which is what the comment already promises for unlisted codes.

AdjustVegetationTypeForLichenType maps the LichenRich and LichenPoor ground layers to LichenRich vegetation. LichenPoor no longer exists, and its counterpart is LichenRichBogMoss, so that arm of the switch changes. Lichen still maps to Lichen, and the fallback to the given type or Bilberry stays as it is. In the County setter, the call to ConvertCountyCodeToRegion becomes ToRegionCode2009. It is still guarded by Region being null after the getter runs and by County not being Undefined.

The climate default needs more thought. The map lookup currently runs only when Climate equals ClimateCode.Unknown, and that member is gone. The entity loading path already falls back to ClimateCode.Other for a missing code, so Other is now the "not yet known" value. I trigger the lookup on Other, and when the lookup fails the value stays Other. One consequence is that a stand genuinely classified as Other also gets the map value whenever this block runs. I accept that, because the model no longer has a separate unknown value.

getSouthEastFromCounty tests an enum range, J through N, as well as O and H. A range is only correct if the counties sit next to each other in the enum order. I should not rely on the ordering of the new CountyCode, so I list the members explicitly: O, K, L, M, N and H. J is no longer in the set. I still need to confirm that is the right membership for the south-east group, and the comment has to say exactly which counties qualify.

Other files need the same work. The row path's missing land use should become E1, matching the entity path, since Undefined is gone. SoilBearingCapacityType has no Undetermined member, so the entity path falls back to the enum default. The tree-category comparer has to treat the unset value 0 as last instead of using TreeCategoryType.NA. Tests should pin down the following:
- the maritime and continental flags for each of M1 to M3, K1 to K3 and Other;
- the vegetation result for Lichen, LichenRich, LichenRichBogMoss and some other layer, both with and without a given type;
- getSouthEastFromCounty returning true only for O, H, K, L, M and N;
- a stand with Climate Other picking up the map value, and staying Other when the lookup returns null;
- Region being filled through ToRegionCode2009 when it is still null after County is set.